Several test classes in the ShowGatherDetail tests each rebuild the test database connection themselves. They read ROL_TEST_DB, fall back to the local MariaDB default, and construct a Dao. Changing how the test database is found means editing every copy. The tests should get their database from one place so they stay consistent.

Right now SeedForm first calls ShowTrackDataGlobalTests.Seed(), which builds its own Dao from ROL_TEST_DB or the localhost default. It then builds a second Dao in the same way to run its own statements. SeedData does the same, and the TrackDataDataInputPluginTests constructor copies the same lines again. Seed already holds a connected dao. I will move the lookup into one static Database() method on ShowTrackDataGlobalTests, and Seed will call it and return its dao.

With that in place, SeedForm just takes the IDao that Seed returns. It then runs its DELETE and INSERT statements on it as before. The plugin test calls Database() directly, since it needs a connection but not the seed data. I keep the default connection string and the env-var check the same, so behaviour does not change. The existing form tests should still pass against the same database.